In TutorialBattleWaitWatchLog, the current battle log entry is held in a variable called `obj`, which says nothing about what it is. The same vague naming runs through the other tutorial commands. The local should be renamed to say it holds the log entry, so the position code reads clearly, while behaviour stays exactly as it is.

The command fetches the current entry through Battle.BattleLogManager.Instance.GetCurrentLogObject() and stores it in `obj`. When the result is null, only the timer runs. Otherwise it starts from the entry's localPosition and walks the parent chain, adding each parent's localPosition until it reaches UISceneManager.Instance.Root.transform. `posOffset` of (100, -50, 0) sits alongside. `obj` is a poor name next to `pos`, `posOffset` and `objTrans`, because you cannot tell which object it is. I'll rename it to `logObject`, which matches the getter. I'm not touching `objTrans` or the arithmetic. The related commands are getting the same treatment, for example `brSprite` and `building`.

This is a pure rename, so the null check, the loop bounds and the offset stay the same. I only need to make sure every use in this method is updated. Nothing public changes. A test, if one exists, should check that the computed pointer and tap-area position are unchanged for a nested log entry, and that a null entry still skips them.